When the AI decides one of its heroes should retreat, it looks for a slot three below the hero's own id. That sends it toward the front instead of back. Retreats should move the hero into the back slot of its own column, for example slot 1 into slot 4.

In IAController, a hero is picked at random from heroToRetreat, and the code walks through its slot's possibleSwipeID. It accepts a target only when that id equals the hero's SlotID minus 3, skipping dead heroes in that slot. The comment says the same thing: slot 4 retreats into slot 1. The column arithmetic is right, but the direction is reversed. The back slot of a column is the hero's id plus 3, so a front-row hero never finds a valid retreat target. Any hero that does find a target moves forward, which is the opposite of retreating.

The fix is to flip the offset to plus 3 and rewrite the comment to match. I keep the possibleSwipeID membership check. It still guards against ids that do not exist, so a hero already in the back row simply finds no match rather than indexing past the team. The isDead skip stays as it is. A test should check that a hero in slot 1 picks slot 4, and that a back-row hero produces no retreat.